The coordinate system selector misbehaves in several ways. If nothing is subscribed to its change events, picking a system or clearing the geoid undulation box throws. Choosing Lambert with an origin latitude of 0º or ±90º turns into Mercator or stereographic, but the control still reports the old system. Switching to geographic leaves garbage in the first parameter. The ellipsoid lookup does not report the sphere's name and rejects low indices. On machines with a comma decimal separator, numbers are shown with a comma, which the text boxes then read back wrongly. All of this should be consistent and culture-independent.

Start with the system combo handler in ControlSistema. It shows Formsis or the lat/long dialog, then fires SistemaChanged without checking for null. A control hosted with no subscriber, as in a plain test form, throws right there. The undulation validation handler has the same problem: it raises OndulacionChanged directly on both the empty-text path and the parsed path. I'll guard each raise with a null check. I'll keep the existing events rather than reshape them.

The same handler also leaves indsis stale. Formsis can decide that a Lambert with φ0 of 0º or ±90º is really Mercator or stereographic, and it changes Comsis.SelectedIndex while the dialog is open. Whatever the handler cached before showing the dialog then no longer matches the combo. So once the dialog returns, and before raising the event, I'll reread indsis from Comsis.SelectedIndex. Then GetSistemaNombre and everything downstream see the projection that actually took effect. A test should select Lambert, enter 90 as the latitude, and expect "Estereográfica" with par1 holding 90.

In set_sis_Sistema, the geographic branch stores the lat/long order flag as an integer inside the double par1 through a pointer. It writes only an sbyte. The other seven bytes keep whatever was there, typically the bits of a previous Lambert latitude, so the stored value is neither the integer 1 nor anything meaningful. Writing a long clears all eight bytes and leaves exactly 1. I'll keep the bit-level storage rather than assigning 1.0, because readers of par1 in this mode probably look at the raw bits. A test can check BitConverter.DoubleToInt64Bits of par1 equals 1 after choosing longitude-latitude order.

The ellipsoid names table has one entry more than the entries it has to line up with, "Sudamerica 1969". That shifts the null placeholder and "Esfera" out of position, so asking for the sphere's name probably returns the wrong entry. Dropping that extra entry realigns them. Separately, the method that resolves the ellipsoid index only accepts n from 2 up to nelip and returns -1 otherwise. That hides valid low indices, including the one the test expects for the sphere, which is 0. The upper bound against nelip stays; the lower one goes. I still need to check the other callers of that method to see whether any relied on -1 for indices 0 and 1.

Culture is the last strand. The undulation box, SetOndulacion, and the info forms for radius, N, ρ, convergence, scale factor and Lambert/UTM X, Y and k all format with the current culture. Under es-ES that produces commas, while the text boxes and the rest of the program read with a point. I'll pass CultureInfo.InvariantCulture to every ToString and Convert.ToString here. The ellipsoid form's a and e² display, in its own file, needs the same treatment. I won't switch parsing to the current culture instead, because values written and reread would then diverge between machines.

For tests: call the ellipsoid form's update_data under es-ES and expect the eccentricity text "0.00672267" with a point. Expect get_elip_name to give "Esfera" and GetElipsoide to give 0. Host a ControlSistema without handlers, clear the undulation box, and invoke OnValidated. It should not throw, and the box should read "0".